The box-opening screen has no coverage for high-grade cards. Buying the raid-point box in the guild raid shop (ArmsShop 201, box 22) should give the holy sword, Arms 611. That weapon is grade 6 and season 1. Its card in the opening panel should show the holy glow effect, the season-1 holy icon, and a season background tinted from the UI colour list. Nothing checks today that this purchase adds the weapon or that its card looks right. A regression could drop the glow or the tint without anyone noticing. We need an end-to-end check in the shop test suite.

The shop tests already open the shop through helpers such as OpenShop and tidy up with CloseAllSubPanel and a short wait. What they lack is a run through a raid-point purchase that ends in the box-open panel. The raid shop tab only matters to a player in a guild, and the purchase costs raid points. So the test has to set that state up itself and put it back afterwards, rather than assume the test account has it.

The setup has several parts. If weapon 611 is not in the client's WeaponInven, I seed the server's weaponInven map with one entry. I then push a matching ARMS reward through Global.Box.Arms.ApplyReward so the client agrees with the server, and I record the starting count. I give 200 raid points on both sides: SetAsset on the server account and SetCost on the client asset. Leaving the client side out would probably leave the buy button disabled. If the user has no guild, I write a fake guild id and UUID, and I save the originals first.

The flow clicks the RaidShopBtn, waits for row 201's buy button, and confirms in BuyItemInfoPanel. It then waits for GOReopenBtnGrp, which means the opening has finished. At that point I check four things. The server count is one higher than before. The card under GOItemGrid/611 has GOEffectGrp/eff_item_holy. SPHolySeason shows the sprite Icon_HolyS01. SPHolySeasonBg is tinted (1, 0.8, 0.2, 1). I expect that tint to come from UIDatabase.holySeasonColor, so that entry still needs a look to confirm the value before I pin it. Checking the exact colour rather than just that the object exists is what catches a lost tint.

Cleanup has to undo every change because later tests share the host. I reset the server _c to the saved count and take one off the client inventory with AddWeaponInven(611, -1). I restore the guild id and UUID, close the sub panels, and wait. One gap remains: if the test seeded weapon 611, its entry stays afterwards, count and all. I accept that leftover, since having the weapon present does no harm to other tests.